Equipping an accessory should make a soul float around the player, and when the player dies that soul should fly off upward. The test harness does not yet wire up the soul prefab, and nothing checks that behaviour end to end. I want a scenario covering equip, the float and the flight off at death, with no loop exceptions.

The harness already builds prefabs for bullets and the boss shooter and injects them into scene managers by setting private fields. The SoulManager has nothing to copy, so an equipped accessory cannot spawn its soul under test. I will add a "Soul" prefab with a Rigidbody2D and the Soul component, set gravityScale to 0 so it floats instead of falling, and assign it to the manager's m_soulOriginal. A plain Rigidbody2D with gravity turned off seems simpler than a custom mover, probably because Soul drives its own motion through physics.

The test equips the item "剛力の魂" through the inventory UI clicks. It checks that the item is marked equipped and that PowerUp appears in the player's skill list. Exactly one Soul should sit under SoulManager. After 60 frames its local offset should stay under 80, which shows it hovers near the player and does not drift off. Then a knife kills the player. Once the state reaches Die, the soul's local y should pass 150 within 600 frames, and PlayerLoop.Exceptions should stay empty. That last check catches crashes from the soul outliving its owner.